The solution does not build consistently because the two Claude accounts are referred to by different names in different places. The settings accounts page calls them one thing, the Claude card model another, the startup code a third, and the display settings page a fourth. I want one agreed naming for the first and second Claude account used everywhere, so the project compiles again. The accounts page must keep its behaviour: the right card, name field, default name, explanatory text and visibility refresh for each account.

The accounts page in `Kontenansicht` uses `KontoKennung` in several places. In the switch over `KontoDienst` it passes `KontoKennung.Claude` or `KontoKennung.Claude2` into `ClaudeTeil`. Inside `ClaudeTeil` it picks the `ClaudeModell` card, adds the extra second-account explanation, and calls `Claude2SichtbarkeitNachziehen` on sign-in changes, all by comparing against those two names. `Namenszeile` reads and writes `ClaudeName` or `Claude2Name` the same way, and `Dienstname` asks `Konto.Vorgabename` for a default when the stored name is empty.

The trouble is that the rest of the code disagrees about what the members are called. `ClaudeModell` defaults its constructor argument to `KontoKennung.Haupt`, the startup code in `Programm` builds the two models with `Erstes` and `Zweites`, and `AnzeigeSeite` labels the fixed-cost rows with `Claude` and `ClaudeZwei`. An enum without aliases has only one set of member names, so at most one of these sets compiles. I settle on `Eins` and `Zwei` everywhere. They are neutral, match the `FixkostenClaudeEins`/`FixkostenClaudeZwei` settings naming, and avoid tying the identifier to the product name a second time when `KontoDienst` already carries that. The enum definition itself still needs a look to make sure it declares exactly those two members.

A compatibility layer is not worth it. Aliases in the enum or a mapping helper would keep the inconsistency alive and hide the mismatch instead of resolving it. A plain rename at every use site keeps the logic untouched. All conditions here remain binary comparisons. The card lookup still treats anything other than the first account as the second, and the name field still writes `Claude2Name` in the else branch. Nothing in the behaviour of this page should move.

One edge worth keeping in mind is that the mapping in `ClaudeTeil` relies on the comment's one-to-one assumption between `KontoKennung` and `KontoDienst`. If a third account value ever appeared, it would silently land on `KontoDienst.Claude2` and `Claude2Name`. That is true today too, and I leave it as is rather than widening this change. The empty-name fallback in `Dienstname` uses the `{ Length: > 0 }` pattern, so a cleared field still shows the default name from `Konto.Vorgabename`. That path only changes in which member it passes.

The same rename has to happen in `ClaudeModell` (the default argument and the `Name` helper), in both `Programm` partials (construction and the title refresh), and in `AnzeigeSeite`. Alongside this, other compile breaks get fixed in the same pass. `FetchAsync` is called with a `ct:` named argument, and the expired-token branch now checks `ProviderErrorKind.Unauthorized`. Those signatures should be confirmed against their declarations. Any serialized form of the account value, such as credential keys derived through `Konto.Kennung`, probably uses strings rather than member names, but I want to check that renaming does not change stored keys and lock users out of saved sign-ins.

For tests, I want the mapping pinned. `Konto.Vorgabename` and `Konto.Anzeigename` should give distinct, non-empty results for `Eins` and `Zwei`. `Konto.Kennung` should keep returning the same identifiers as before so existing credentials are found. A `ClaudeModell` built without an explicit account should behave as the first account and read `ClaudeName`. A model built for `Zwei` should read `Claude2Name`. A build of the whole solution is the real check that no stale member name remains.